The test classes for the game's jobs name every test method and open every file header with job numbers taken from a jobs list: J37–J42, J49 and J50 here, and J1–J51 across the other job test files. These numbers mean nothing to anyone reading the code or the test runner output unless they have that list open. Some are also out of order or shared between several tests. The tests should be named only by the behaviour they check, and the headers should describe the scenes they cover without numeric ranges, so that names stay readable and stable.

In this file every [Fact] method in JobsStageTests starts with a job tag. Examples are J38_StageSettingShowsTheStagesRecordTipAndScoreTable, J41_OutOfActionPointsYesRefillsThemWithGems and J50_GoingToTheBackgroundSchedulesTheRemindersOnlyWhenEnabled. The header comment begins "Jobs J37-J42, J49, J50:". The part of each name after the tag already describes the behaviour fully. The tag only points to an outside numbering, and it makes the names longer and harder to scan.

Those numbers cause several problems. The tests are not in numeric order in the file: J38 comes first, then J42, J40, J41, and J39 comes after J41. Three tests share J41, and J49 and J50 sit at the end under "App-wide jobs". In the test runner's list, the tags sort the tests by a scheme the code does not explain. If the jobs list is ever renumbered or split, every method name goes stale and nothing in the build will notice. The same pattern runs through the sibling classes: JobsBowlingTests carries J43–J48, JobsBootLoginTests carries J1–J6 and J51 (its header even cites jobs.md), and JobsHomeTests carries J7–J15. The fix should cover all of them together so the naming stays consistent.

One option is to keep the numbers and use something the framework understands instead, such as a trait or a display name. That still ties the tests to the outside list, which is the coupling I want to remove. Another option is to keep the numbers only in the comments. That just moves the stale-number risk somewhere else. So I drop the prefix from each method name and keep the descriptive part exactly as it is. I also reword the header to "Jobs of the card collection, the stage-setting scene …" and keep the rest of that sentence. Test bodies, the section comments such as "---- Collection scene", and the order of the methods all stay as they are.

There are a few edge cases. Removing a prefix must not make two method names identical within a class. The J41 group becomes OutOfActionPointsYesRefillsThemWithGems, OutOfActionPointsNoShowsTheAd and OutOfActionPointsAndGemsOffersTheShopAndLogsTheAnswer, which are all different. In the bowling class, the two J44 and two J48 tests also stay different once the prefix is gone. In the boot/login class, the two J2 and two J3 tests stay different as well. Some names keep an internal underscore, such as PickCat_ConsumesOneOnTheServerAndStartsTheThrow. I only remove the leading "Jnn_" and leave the rest untouched. Bowling names may then read a little differently from the others, but that style is outside this task.

The other job files need the same change, and the list goes further than these four. The cross-reference comment in the login tests, which names NetworkTests.ExpiredApiKeyLogsInAgainAndRetries, does not mention a job number, so it can stay. I still need to search the whole project for any text that refers to these tests by their old names. That includes other comments, run filters or scripts that select tests by a J prefix, and any reverse links from jobs.md. Those references probably exist in a few places and need updating, or any filter that uses them would quietly match nothing.

No behaviour changes, so no new test is needed. The check is that the suite compiles and that the same number of tests are discovered and pass under their new names. I will also confirm that no filter or document still expects the old prefixed names.